The DPS board misc code reports its input and precondition failures through `Diagnostics2.ErrorLog.Critical`. Sibling code reports the same kinds of failures through different ErrorLog calls. The error-reporting surface is being consolidated into one raising entry point that takes a source name and a message. This file should move to it. Reporting must stay the same: the same source strings, the same formatted texts and the same guard conditions. Callers that catch these failures should see the same behaviour. The goal is one consistent error path across the board code, so that future changes to error handling happen in one place.

In this file every guard reports through `Diagnostics2.ErrorLog.Critical(source, message)`. The guards cover an empty `SerialNoList` in `WriteCsvCalibrationData`, `WriteSerialNo` and `ClearCalMisc`, and a missing calibration CSV. In `WriteSerialNumber` they cover more than one selected card, a serial longer than the 16-byte EEPROM field, an odd reserve size, and slot names missing from `CardInitializer.Cards.slotNameList`. In `WriteStringToEeprom` they cover a name longer than `allBlanckSize` and an odd `allBlanckSize`. The source strings are all of the form "Dps8.Method". All but one of the messages come from `ErrorMessages` format strings.

The problem is not any single guard. The ErrorLog calls are spread over several names. Here it is `Critical`. Elsewhere it is `CreateErrorMessage` for the `DpsBrd.SerialNo` check and `ShowMessage` in the other calibration writer. Those sites are moving to a two-string raising call and a two-string reporting call, and the new `CheckSlot` helper already uses the raising one. So every `Critical` call here becomes `RaiseTwoStrings`, with the source and message arguments left untouched.

I could keep `Critical` as a thin wrapper that forwards to the new call. That would shrink this edit. But it would leave two names for one behaviour, and consolidation is meant to remove exactly that. I am also choosing the raising variant deliberately, not the reporting one. The sibling file pairs its missing-file reporting call with an explicit `return`. The sites here mostly rely on the call stopping execution: `WriteCsvCalibrationData` goes straight on to index `SerialNoList[0]` after the empty check. `Critical` reads as "stop here", so it maps to the raising call.

There are edge cases I need to check against the new implementation. `WriteSerialNumber` has a `catch (SITEException)` around its body. Whatever the raising call throws has to reach that handler the same way `Critical`'s exception did, or the rethrow or logging there changes. That still needs a look. One `WriteSerialNo` overload has a `return` after the empty-list check, with a comment saying it only runs if `Critical` does not throw. That comment will still name `Critical`. It is a wording issue, not a behaviour change, but worth a follow-up. The slot-missing message in `WriteSerialNumber` is built by concatenation, not through `ErrorMessages`, and it should pass through unchanged.

Beyond this file, any remaining `Critical` callers in the project need the same move before `Critical` can be retired. The same goes for `CreateErrorMessage` and `ShowMessage` callers. The sibling file has already dropped the `DriverSupportUtilities` usings, which suggests ErrorLog's home is shifting too. I should confirm this file still resolves `Diagnostics2` without extra usings.

A test should pin down that each guard still fires under its exact condition, and that it still carries the same source string and formatted message. The cases are:
- an empty `SerialNoList`, giving "Dps8.WriteCsvCalibrationData" with the IsNullOrEmpty text;
- a nonexistent calibration file;
- `CardCount` above 1 in `WriteSerialNumber`;
- a serial longer than 16 characters;
- a name longer than `allBlanckSize` in `WriteStringToEeprom`;
- an unknown slot name.

The test should also check that execution stops at the guard, and that the `SITEException` handler in `WriteSerialNumber` still sees the failure.